The NorthWind mapping has entity classes for ASP.NET paths, per-user personalization and profiles. It has no entity for the application that owns the paths or for the user that owns the personalization rows and profile. Code therefore cannot build an `Aspnet_Applications` or `Aspnet_Users` object and see its related rows from the parent side.

Please add these two entities, keyed by their GUID ids. Adding a path to an application, or a personalization row or profile to a user, should set the child's back-reference and foreign key in memory. This lets the object graph stay consistent before anything is submitted.

The file holds LINQ to SQL entity classes in the NorthWind namespace, all written in the same style. Each implements INotifyPropertyChanging and INotifyPropertyChanged, uses a shared static empty PropertyChangingEventArgs, and fires SendPropertyChanging and SendPropertyChanged around every column setter. Aspnet_Paths is one of them, and further down sit the personalization and profile classes. The child classes probably already expose an Aspnet_Applications or Aspnet_Users reference with a matching ApplicationId or UserId key. No class stands at the parent end of those associations. You can attach a child to a parent only from the child side, and there is no parent type to query from.

I am adding two classes that follow the existing pattern. The first maps to dbo.aspnet_Applications and the second to dbo.aspnet_Users. Each has its GUID primary key mapped as UniqueIdentifier NOT NULL with IsPrimaryKey set. I am mapping only the keys and the associations, because that is what the relationship tests need. Other columns on those tables can be added later without changing this shape.

For the one-to-many sides I use an EntitySet with attach and detach callbacks. These are Aspnet_Applications to Aspnet_Paths, and Aspnet_Users to Aspnet_PersonalizationPerUser. The attach callback sets the child's back-reference to this, and the detach callback sets it to null. Both raise SendPropertyChanging first so change tracking sees the parent as touched. I could expose a plain collection and rely on the keys alone, but then LINQ to SQL could not defer-load the set. Adding an item would also leave the child's reference and key stale. Routing through the child's reference setter is better, because that setter presumably also copies the key and moves the child between sets. That way one piece of code keeps everything in step. The setter on each set property calls Assign, as the generated classes usually do.

The profile is one-to-one, so the user side holds an EntityRef<Aspnet_Profile> marked IsUnique with IsForeignKey false, because the key lives on the profile. The setter guards on the value being different, or on HasLoadedOrAssignedValue being false, so even an unchanged first assignment marks the reference as assigned. If a previous profile exists, it clears the stored entity first and then nulls the old profile's Aspnet_Users. Doing it in that order keeps the round trip from looping back into this setter with stale state. It then stores the new value and points its Aspnet_Users back at this user. The same ordering matters for the edge case where one profile replaces another.

This only works if the child classes' reference setters behave as I assume. That means Aspnet_Paths.Aspnet_Applications, Aspnet_PersonalizationPerUser.Aspnet_Users and Aspnet_Profile.Aspnet_Users. Each should remove the child from the old parent's set, add it to the new one, and copy ApplicationId or UserId, or default them on null. I still need to check those setters, and to check that the association names and ThisKey/OtherKey pairs match on both ends. Any DataContext in the project that exposes tables may also need accessors for the new types.

The tests should confirm several things. Adding a path to an application's set gives the path that application and its ApplicationId. Adding a personalization row to a user does the same with UserId. Assigning a profile to a user sets the profile's Aspnet_Users and UserId. Moving a personalization row from one path to another removes it from the first set, adds it to the second, and updates PathId. Changing the foreign key of a row whose reference is already loaded throws ForeignKeyReferenceAlreadyHasValueException.